The right-click menu on the code-selection tree view (open all, close all, and expand to depths 1 through 6) calls the tree expand/collapse helpers by a short name that no longer resolves now that those helpers sit under the shared cynevoControl object helpers. The control needs to reach the helpers where they now live, so the project builds and every menu entry keeps its current behaviour. The visible behaviour must stay exactly as it is: open all, close all, and each fixed depth expanding treeViewCodeSelect to that level.

Today each context-menu handler on this control forwards to a static helper through the bare name TreeViewSet.ExpandLevel. ToolStripMenuItemAllOpen_Click calls OpenAll and ToolStripMenuItemAllClose_Click calls CloseAll. The six level handlers each pass a fixed depth, 1 through 6, straight to ExpandToLevel, all on treeViewCodeSelect. The handlers contain no logic of their own. They only pick the helper method and the depth.

The helpers are now reached through cynevoControl.ObjectSet.TreeViewSet, so the bare TreeViewSet no longer resolves from this namespace, cynevo.renvivex.Control. I am going to write the full path, cynevoControl.ObjectSet.TreeViewSet.ExpandLevel, at each call site. I could have added a using alias or a using static, but cynevoControl is a partial class that more files are adding to, and a qualified name leaves no doubt about which TreeViewSet is meant if another type of that name exists elsewhere. Because cynevoControl is declared in cynevo.controls, I still need to check that this file already imports that namespace or otherwise resolves cynevoControl. If it does not, the qualified call will not compile either.

I am leaving the method names, their arguments, and the fixed depths untouched. The comment above the level-1 handler still describes the behaviour accurately. I am also not changing the menu wiring or how the event handlers are hooked up. The other call sites that used the old short path probably need the same update, so I should search the project for remaining bare TreeViewSet references rather than assume this control is the only one.

A test should check that each menu entry still does what it did before. AllOpen should expand every node of treeViewCodeSelect and AllClose should collapse them all. Each level entry should leave nodes expanded down to exactly its depth and no deeper. It is also worth testing a tree shallower than the chosen depth, such as depth 6 on a two-level tree, to confirm that ExpandToLevel in its new location still handles that without error. A clean build of the whole solution is the first check, since a missed reference shows up there as an unresolved name.